A paging tag that gives only a page size, such as `<pager(10)>` or `<pager2(10)>` inside a `<$>…</$>` block, is not recognised, so the page never gets paged. It should work the same as the form that also gives a pager style, like `<pager(10,2)>`.

The `pageItem` pattern reads the `Pager` tag as `<pager`, an optional `2`, an opening paren, the `PageSize` digits, and then one optional group. That group holds a comma, the `PagerStyle` digits and an optional closing paren, and `\>` must come after it. So the closing paren can only appear after a style number. For `<pager(10)>`, the optional group fails at the `)`, and `\>` cannot match the `)` either, so the whole `AllPagerStr` match fails. Only `<pager(10,2)>`, `<pager(10,2>` and the unclosed `<pager(10>` get through.

The fix is to close the optional group right after `PagerStyle` and give the closing paren its own optional `\)?`. Then the paren can follow either the size or the style, and the named groups `PageSize` and `PagerStyle` keep their names and what they capture. When there is no style, `PagerStyle` is simply unmatched. Code that reads it probably already handles that case for the unclosed form, but I should check it. Tests should cover `<pager(10)>`, `<pager2(10)>`, `<pager(10,2)>` and the unclosed forms, and check the captured size and style in each.